The "Turn In Rate" line on the charts gets a bad value for any time bucket where the total incoming value is zero. Those buckets should show 0 instead, so the series stays plottable and does not break the chart. Both places in this controller that build that series need this fix.

In both chart actions, turnInRateSeries groups datas by ValueDateTime and computes Sum(ValueOut) / Sum(ValueIn) * 100 for each group. The guard in front of that division is s.ToList().Count > 0. A GroupBy group always holds at least one element, so this guard is always true, and the 0 fallback is never used. Because the numerator is cast to double, a group whose ValueIn sums to zero gives Infinity or NaN instead of throwing. That value then lands in the series data, where it probably breaks JSON output or the chart itself.

The guard should test the quantity that actually matters. I check s.Sum(o => o.ValueIn) != 0 and return 0 otherwise. That keeps the single-expression shape and leaves every non-zero group's result as it is today. The sum is now computed twice per group, which is acceptable at this size. A group whose positive and negative ValueIn entries cancel out also falls back to 0, which I think is the right outcome. The same expression exists in both actions, so I change both.

A test should check three things: a bucket with zero total ValueIn yields 0, a normal bucket yields the same percentage as before, and the output contains no NaN or Infinity.